The Projectile class is harder to read than it needs to be. The constructor's last parameter is named R, which says nothing about what it holds. The two hit-box methods each build their result in a throwaway local before returning it. This is part of a wider readability pass over the game code, in which cryptic names and pointless temporaries are being cleaned up. Projectile should read clearly, and its behaviour, including the fixed 6x6 centred hit box, must stay exactly the same.

Right now the Projectile constructor takes a float called R and assigns it to the rotation field. The single-letter name only makes sense once you read the body. I want to rename it to Rotation so it matches the style of its neighbours, which are Speed, Range, Damage, Direction and SourceUnit. The constructor is probably called positionally from the unit classes. A rename therefore doesn't break any callers, but any call that uses a named argument for R would need updating, and I should search for that. I'm keeping the field as rotation and changing only the parameter.

Both hit-box methods build a rectangle the size of the sprite at the projectile's position. MeRelative adds Offset first. Each then takes the 6x6 square around that rectangle's Center and stores it in returnVal before returning it. I'll return the new Rectangle directly. The arithmetic doesn't change: Center minus 3, width and height 6, and the int truncation of position stays where it is. I'm not going to merge the two methods or change the hard-coded 6x6 box. This is a cleanup only.

A test should pin down that Me and MeRelative return the same rectangle as before for a sprite of a given size. That includes odd sprite sizes, where Center rounds. It should also check that the rotation passed to the constructor reaches the field. The other files in this pass do similar renames and inlining, so nothing here depends on them.